The comments panel misbehaves in three ways. The comment list does not load reliably for a module. Editing a comment's description does not save. And downloading an attached file increments the download counter and sets last downloader on the wrong comment, or on none, because it matches on the file's id rather than the comment's. Both download paths in the form do this. Loading should return the module's comments, description edits should persist, and each download should be counted against the comment it belongs to. That keeps the counts and last-downloader fields trustworthy.

Today the refresh calls DBRes_UCComments.Fill with "SelectMyComment" and a dataset name, after adding @ModuleName. It says nothing about command type. The description edit handler builds a SqlCommand for "t_save_my_comment", and a SqlCommand defaults to CommandType.Text. Run as text, a bare procedure name probably executes without its bound parameters, so the procedure should reject the call for missing arguments. Fill probably behaves the same unless told otherwise. Another form is making the same change to its Fill calls, which fits that reading.

The fix for the first two problems is to say explicitly that these are stored procedures. I pass CommandType.StoredProcedure as the extra Fill argument and set cmd.CommandType on the save command. The alternative is rewriting the text as an "EXEC t_save_my_comment @..." string. That duplicates the parameter list in a string that can drift from the Parameters collection, so I prefer marking the type.

The download counter is a plain data bug. Both UPDATE statements filter on t_my_comment_id but feed it dr["t_my_comment_file_id"]. That hits whichever comment happens to share that number, or no row at all. Both sites need dr["t_my_comment_id"]. The row there should probably carry that column, but I still need to confirm it exists on the row in both handlers. I also want to check that the SQL text and parameter types stay as they are.

Tests should pin three things. Loading the grid returns only the current module's comments. Editing a description stores the new text for that comment. Downloading from either path increments download_count and sets last_download_user_id on exactly the owning comment and leaves other rows untouched.